When an unnamed workspace is saved through the confirmation prompt and the user cancels the save-as dialog, the workspace is still treated as saved. Unsaved changes then stop being flagged and can be silently lost. The modified state should clear only after an actual write.

In the branch for a workspace titled "NO NAME *", the code calls save_as_action() and then unconditionally sets gModified_flag to 0. That reset does not depend on whether anything was written. If the user dismisses the save-as dialog, the program still believes the workspace is clean, so later checks on gModified_flag will not warn about the unsaved work. I think save_as_action() already clears the flag itself when it writes the file, but I need to confirm that before relying on it. If it does, the right fix is to drop the extra reset here rather than try to report the dialog's result back to this caller. I will also update the comment so it says where the flag is actually cleared.

The title and status-label updates after the call are unchanged. The title still loses " *" even on cancel, which probably deserves its own look. A test should cancel the save-as dialog on an unnamed, modified workspace and check that gModified_flag stays non-zero. A second test should complete the save and check that the flag becomes 0.